The four-of-a-kind and three-of-a-kind achievements never unlock when a player scores such a combination. Both currently require five or more sixes, which is the condition for a different achievement. Each should unlock whenever its own combination produces a nonzero score, so players get credit for these hands.

Both fillUnlockedAchievements overrides check `score != 0 && hitsOfAKind[5] >= 5`, and the comment above each says the condition is five or more sixes with a nonzero score. That looks like it was copied from a five-sixes achievement. For four or three of a kind it is wrong: the achievement only unlocks if five sixes were rolled. So an ordinary four or three of a kind earns nothing. From the comments I'm writing, a nonzero score passed to these achievements means the combination was made. If so, score alone is enough.

I could instead inspect hitsOfAKind for a count of at least four or three. But that repeats whatever the scorer already decided and could disagree with it. I'll still check how callers compute the score passed to each achievement, probably in the scoring code. Tests should confirm that a plain three or four of a kind unlocks the matching achievement, and that a zero score does not.